A few methods in the Kommersant messages controller put a result in a local variable only to return it on the next line, which adds noise. Tidy these into direct returns so the code reads more cleanly. Behaviour and the returned text must not change.

In the controller, the method that builds the confirmation text puts the formatted string in `msg` and then returns it. It uses `mailOutCount + 1`, the value SaveMailOut stores. `GetDefaultMessage` does the same with `message` around the call to `_kommersantMessageProvider.FormulateDefaultMessage(procedure.ManprocId, procedure.ProcedureTypeId)`. Neither variable is reused, logged or inspected, so each is an extra name and an extra line. I plan to return the expressions directly. The related services code has the same habit with `formattedDebtorName` in the debtor-name formatting, and I'll tidy that too.

This is a pure refactor. The interpolated Russian text, including its existing spelling, stays exactly as it is. The existing comment about the race between `GetMailOutCount` and the save stays accurate and in place. Evaluation order and side effects are unchanged because each expression runs once, just as before. A test only needs to check that both methods still return the same strings for a given procedure and count. If such tests already exist, they should pass unchanged.